The play UI screen no longer compiles: the name `IObserver` in its event stream field and `init` parameter is ambiguous, because more than one namespace it imports offers a type by that name. It should build again, still using the TLPLib reactive observer, with no change in behaviour.

Today this class stores `eventStream` and takes it in `init` as a bare `IObserver<ScreenEvent>`, so the using directives decide which type that means. The file uses `Action`, so it probably imports `System`, and it probably imports `com.beltelor.TLPLib.Reactive` as well. Both namespaces declare an `IObserver<T>`, so the compiler cannot pick one. I cannot drop either import, since other code in the file needs both. A using alias at the top would work, but the base screen class is being fixed by spelling out `com.beltelor.TLPLib.Reactive.IObserver<Events.ScreenEvent>` in full. I'll do the same in both places here so the two files match and a reader sees the exact type at the point of use. The `com.beltelor.TLPLib.Collections` import probably isn't needed any more, so I'll remove it. I still need to check that nothing else in the file uses it.

The field and the parameter must name the same type, or the assignment in `init` breaks. Callers already pass the TLPLib observer, so the value they pass stays the same. Other files that use a bare `IObserver` or `IObservable` with the same pair of imports still need a look; the new water float component, for example, already qualifies `IObservable`. The check is that the project compiles cleanly and that screen events pushed from this UI still reach the stream as before.